When I save an input map that has gamepad buttons or axes bound to an action to player prefs and load it back, those bindings do not come back as the same inputs. Saved maps should load back exactly as they were, so players' controller bindings survive a restart.

Right now the key and axis input classes build their ToXml node with an "Inputs" attribute set to Name. Name is probably a display label rather than the identifier that loading resolves against. For keyboard keys the two may happen to match, which would hide the problem. For gamepad buttons and axes they probably differ, so the saved text either names no input at all or names the wrong one. The fix is to write Id in both the key and axis ToXml. I won't make the loader also accept names, because Id is the one value that should always resolve to one input, and I'd rather keep a single format. Other IInput types that write their own XML still need a look, to check they follow the same rule.

The test should use a real manager with one gamepad. It binds that pad's Keys[0] and Axes[1] to a "Fire" action and saves with SavePlayerPrefs. It then loads into a fresh InputMap built the same way, with a null first argument, and asserts that the loaded inputs equal the original two in order. That covers both a button and an axis.